The model and view-model classes (the zones and partitions, exceptions, panel parameters, users and profiles, automations, the list sections, and the rest) are all closed single-file declarations. Any extra behaviour, such as helpers, validation, or code produced by a generator, has to be written into the same files as the serialized data shapes. That mixes concerns and makes those files churn. Each of these types should be extendable from another file of the same namespace and project, with no change to its public shape, its XML serialization or its bindings.

Right now every entity in the Model namespace is a plain class: Partition, Exception, ZonaBase and its radio and wired subclasses, ZonaFilareProperties, Centrale, BaseEntity, the devices, the automation and trigger types, the user and profile types, and Configuration and Impostazione too. The ViewModel side follows the same pattern with ListaViewModel<T>, CentraleViewModel and the per-list view models. Because none of them is partial, a second file cannot contribute members. Anything beyond the data properties either lands next to them or goes into extension methods, and extension methods cannot add properties, implement interfaces, or hook into construction.

My fix is to mark every one of these declarations partial without touching anything else. Base classes stay the same, and so do the property lists, defaults and XmlInclude attributes on ZonaBase. On a single declaration, partial changes nothing at runtime and nothing for XmlSerializer, so files that were saved before still load. I considered wrapping the classes or deriving from them instead. Deriving would break the XmlInclude hierarchy and the typed lists such as List<Partition> and ObservableCollection<ZonaBase>, so adding members to the same type is the only route that leaves serialization and bindings alone. I am applying it to all the classes at once and not only the ones I need now, so that the next addition does not bring another sweep.

There are a few things to watch. The generic ListaViewModel<T> can be partial, but every part must repeat the same type parameter name, and any part that states constraints must state the same ones. Any part that later states a base class must agree with the one already declared, such as BaseEntity or ZonaBase, or MyViewModelBase or ListaViewModel<T> on the view-model side. The Model type named Exception shadows System.Exception inside the namespace. Making it partial does not change that, but new partial files that use System.Exception will need the full name. Since other files change along with this one, I still need to look for any class I have missed. I also need to check that no other file already declares a partial class with the same name, because that would now silently merge with it instead of failing to compile.

A test should pin down that behaviour is unchanged. It should round-trip a Centrale or a zone list containing each ZonaBase subclass through XmlSerializer and compare the properties. It should also check that PropertyChanged on BaseEntity still fires, and that assigning a new list in ListaViewModel still refreshes its bindings. A compile-only check that a second partial declaration can add a member to one Model class and one ViewModel class would confirm the intended extension point.